The text guard wrongly decides there is free room when it checks a control before its form or card has been shown. At that point every control reports itself as hidden, so the guard ignores all siblings and may widen or grow a control into space a neighbour will occupy once shown. The overlap checks should treat those not-yet-shown siblings as present, so layouts stay intact.

Three places in StyleCTextGuard walk the parent's Controls and skip any sibling whose Visible is false: the width candidate intersection check, the row-gathering loop, and the grown-bounds check that also compares against the parent's ClientSize height. In WinForms, Visible reads false whenever any ancestor is hidden, so when the guard runs before the window or card is shown, every sibling is skipped. The candidate rectangle then intersects nothing, and the guard concludes there is room when there isn't. Once the form appears, text overlaps neighbours.

I'll route all three checks through one small helper that counts a sibling if it is visible or if the control itself is not visible. When the control is showing, a hidden sibling is really hidden and is still skipped. When the control is not showing, Visible tells us nothing about the sibling, so we count it. I'm choosing this over checking each sibling's own intended visibility because the control's own state is a cheap, uniform signal. The Dock filter stays as it is. A test should lay out a control and a neighbour on an unshown form, run the guard, and assert no growth into the neighbour's bounds. A second test should check that, on a shown form, a sibling hidden on purpose is still ignored.